The Excel risk-report import reads awkwardly and misleads whoever maintains it. The flag that marks a phone number as having no free dedicated field is called `excelDeEklendi` ("added in Excel"). That name suggests the opposite of what it means, which is that the number must go into the note. The progress-event helper also carries a redundant local copy and a comment defending it, which adds noise. I want this import code to say what it does, in line with the related naming cleanup of the phone-handling code. Import behaviour must not change.

In the import loop, each record's `TelefonTipiAciklama` decides where the number lands. The first work, home or mobile number fills its dedicated field. Numbers that fall through the last `else`, and later numbers of an already-filled type, set a boolean. When that boolean is true, a `telefonBilgileri` list is built, starting from `TelefonTipi`, and the number ends up in the note. The boolean is named `excelDeEklendi`, which reads as "was added in Excel". That name says nothing about the note and even hints the number was handled already. The existing comment has to explain it. I'm renaming it to `notaEklenecek` ("will be added to the note") so the `if` reads as intent. Every assignment and the one check get the new name, and nothing else in the branching changes.

The `DosyaGuncellemeDurumuEventHandlerYay` local function copies `DosyaGuncellemeDurumuEventHandler` into a local before calling `?.Invoke`, with a comment about race safety. In C#, the null-conditional operator already evaluates the delegate field once and invokes that value. The copy adds nothing, so I'll call `DosyaGuncellemeDurumuEventHandler?.Invoke` directly and drop the comment. The first message sent is still "Excel içeri aktarılıyor".

This fits the wider cleanup. The phone normaliser gets an honest name, the dialer's `-1` cast is replaced with `AranacakNumara.Tumu`, and its parameter names stop saying "cep" when they carry any phone type. Nothing here should change output. A test should pin this down with one record holding two work numbers: the first fills the work field and the second lands in the note. It should also check that the progress event still fires with the opening message.